There is no automated check that a single-span prestressed beam, one whose branch number carries a P such as "P1", still gets its bottom bars drawn and tagged when its reinforcement is shown in the centred layout on a beam reinforcement plan. A regression there would silently drop the bottom-bar tag from the drawing. I want a test that fails if that tag stops being placed for this case.

The existing tests in this class drive the add-in through AddinHost. They draw a structural model, then check the resulting Revit elements, such as the stirrup parameter "梁箍筋" on a beam. The prestressed single-span path is not pinned by any of them. That matters because a branch number with P probably routes through different layout logic than a plain one, and the bottom bars are the part most likely to get lost. No production code needs to change. I only need a test that builds the smallest input that reaches TWBeam.ShowSteel for this case.

For the setup I reuse the same Draw call as the neighbouring tests and take the first FamilyInstance with StructuralType.Beam and the "2层梁钢筋图" plan. I build a TGBBeam that is the only member of its TGBContBeam. I set Cell[0] to a TBranchNum of "P1" and Cell[13] to a TSteel(3, 3, 20) for the bottom bars. The TWBeam gets one TBeamSeg and an inner point at x = 6, so there is exactly one span. ShowSteel needs an open transaction. I record the existing IndependentTag ids first, then assert that among the new tags one has GraphGroup use type 223. Comparing only new tags keeps tags from the earlier Draw from satisfying the check by accident.